The shared static life counter on `Heal` is misspelled as `characteLifes`. Every script and test that reads or writes it has to repeat the typo. It should be spelled `characterLifes` throughout, so the code reads correctly and the name is easier to find, with no change in behaviour.

`Heal` declares a public static int `characteLifes`. The counter is decremented on death and checked against zero to start the game-over animation. `CharacterLifes` resets it to 3 in the main menu. `MainCharacterPrint` uses it as a loop bound when hiding life sprites and as the child index in `DeleteLifeSprite`. The game's debug screen string includes it, and several tests assert on it. The name is just a typo. Since it is a public static field, renaming it breaks every reference at compile time, so all of them have to be updated together.

I'm doing a plain rename rather than adding a correctly spelled alias or property, because an alias would leave two names for one value. Nothing serializes this static field, so no saved data depends on the old name. Inspector references probably don't either, though that is worth a quick check. In this file only the identifier changes; the loop bound and the sprite index stay the same. The existing tests, updated to the new name, should still pass unchanged: two lives after the enemy hit, game over from the last life, and the main-menu reset to 3.